The energy-case contract file only describes how an energy case is read back. Clients cannot yet describe files attached to a case, or send a case to create or update it with a version check. Both are needed so the desktop client and the server share one wire format for managing energy cases.

Right now this file ends with EnergyCaseDto, a read model carrying timestamps and a Version. Nothing describes the body a client posts to create or edit a case. Nothing describes the attachment metadata tied to it either. Other contract files are getting similar records next to their read DTOs, for example ChatChannelDto and PortalLookupRequest. So I'm adding sealed records here in the same positional style. AttachmentDto is generic, with RefType and RefId, so other entities can probably reuse it. EnergyCaseUpsertRequest mirrors the editable fields of the case.

I'm keeping one upsert request rather than separate create and update records. The nullable ExpectedVersion covers both: null probably means create, and a value drives the optimistic-concurrency check against Version. Money stays in long cents and consumption in doubles. Deadline is a string, like the other dates in these contracts. The endpoints and store that consume these records still need checking. Tests should pin down that JSON round-trips field names and null optionals, and that a stale ExpectedVersion is rejected.